In the V2Ax load worksheet, the Axial column sits before V2, so the sheet reads axial force then shear. For a shear connection, shear V2 is the primary load and axial force is secondary. We want V2 to come first and Axial second in the grid, in the record type, and in how the table is described. This should match the reordered ILoadsV2Ax interface and the M3Ax sheet, which is getting the same treatment.

Today LoadsV2AxRecord_VM declares Axial with Property(1, "Axial") and V2 with Property(2, "V2"). The Property index probably drives column order in the spreadsheet, so users see Axial before V2. Read and Write in LoadsV2Ax_VM copy Axial before V2. The constructor also initialises Axial first. The class summary describes the table as "axial force and shear V2", which is now out of step with ILoadsV2Ax. That interface now lists V2 before Axial and is documented as a shear-connection table.

The fix is to swap the Property indices so V2 is 1 and Axial is 2. I also reorder the property declarations, the constructor and the Read/Write assignments so the code reads in the same order as the sheet. The assignments don't depend on each other, so their order is only cosmetic. I rewrite the class summary to name ILoadsV2Ax and to say "shear V2 and axial force". I also change the record summary to match the wording used on the sibling records. Both quantities keep DataType.Force and still start at zero, and the Description column stays at index 0. The M3Ax worksheet gets the same reorder, and CAx renames Axial to ColAxial, so all three stay consistent.

Anything that addresses columns by index, such as saved sheet layouts, copy-paste or import, probably now sees V2 and Axial swapped, and that needs a look. A test should pin down that the V2 column comes before Axial in the record's property order. It should also check that a write/read round trip keeps each value in its own column and doesn't swap them.